The expression evaluator has accumulated noisy, redundant conversions wherever it hands an array length or loop counter to Data.Value. Some call sites use an explicit (double) cast, one appends "+ 0d", another routes an int through Convert.ToDouble, and the error handler calls ToString() on a string it already has. The inconsistency makes the n()-related branches harder to read and review. I want these spots cleaned up so they read uniformly and simply. Every result must stay exactly the same, including the error message text set in the catch block.

At several points the evaluator passes an integer into Data.Value. It passes a1.Length, a2.Length, b1.Length and b2.Length in the n()-style branches, and the loop index i when it fills darr. Each site forces the value to double in its own way: a (double) cast, an appended "+ 0d", or Convert.ToDouble(i). The catch block assigns e.Message.ToString() to err, though Message is already a string.

C# converts int to double implicitly. Assigning i to a double[] element therefore needs no conversion call. Passing Length into a parameter typed double also needs no cast, provided the overload resolves the same way. That is my real concern. Data.Value has at least an overload taking a double as its second argument, as the 1d literal calls show, and one taking a double[] (darr). I still need to check whether it has an int overload, or any other one that an int argument would bind to more closely. If it does, dropping the cast would silently change which method runs. I will confirm the overload set before relying on the implicit conversion. If an int overload exists, the explicit cast has to stay at those sites.

For darr nothing changes: i stays in 1..Convert.ToInt16(this.a1[0]) and lands in darr[i - 1]. The 1d literals in the n==0 branches are already doubles and stay as they are. The catch block drops the redundant ToString() and assigns e.Message directly. Message is a string, so err gets the same text. The Chinese error strings for bad n() data and for a missing operand near [n] are unchanged. Some n1 == 2 / n2 == 2 branches, around the "+ 0d" sites, fall outside what I am touching. They probably deserve the same look for consistency, so I'll check them.

This is a behavior-preserving cleanup. A test should evaluate n-related expressions against one-element and two-element operands on each side, a1/a2 and b1/b2, and check that the resulting values match what they were before. It should also cover the darr construction path, and trigger an exception to confirm that err holds the exception message unchanged.